Nested dispatch groups lose objects. When an object joins a child group under another group, the child group that is actually registered is not the one the parent tracks. When a later object joins the same child group, it is never added. Dispatching to the child group should reach every object that joined it, and that group should report the group it was added under as its parent.

In the group's AddDispatchGroup path, a new child is built locally with new MessageDispatchGroup(Parent, name) and put in _childGroups. Registration then goes through Parent.AddDispatchGroup(name, gameObjects), which creates and registers a second instance and adds the objects to that one. The name map and this group's child list therefore hold two different objects. The registered group's parent is the manager-level Parent, not this group. There is a second problem when the named group already exists with the same parent: the objects passed in are never added to it. Only the different-parent case logs an error and returns.

I'll use the instance that Parent.AddDispatchGroup returns, set its Parent to this, and add that same instance to _childGroups, so there is a single group. In the existing-group branch, after the different-parent check, I'll call group.AddToDispatchGroup(gameObjects) so later joiners land in it. The different-parent error path keeps returning early. The test should add child to C_Level, then self and sibling to C_Level and C_Squad, and dispatch to C_Squad from root. It should expect only Self and Sibling to receive it, and MessageManager.Instance["C_Squad"].Parent should be the very C_Level instance. The test also expects exactly one logged error mentioning 'C_Squad', and which call logs it still needs a look. I'll also cover SpecificGameObject targetting through an IDispatchTarget component.